When the gacha list is set up again, for example on switching category, the rows it clears keep listening for list-update events. Each update then reaches stale rows and piles up duplicate handlers. After a rebuild, only the current rows should be updated.

Right now SetListItem subscribes each row's SetupText to gachaScene.updateGachaListItemHandler, and Setup calls list.ClearList(true) before SetupList, but it never unsubscribes anything. The existing comment already admits that a row set up again gets SetupText more than once per update. The cleared rows' methods therefore stay in the invocation list, and so do the objects behind them. Every rebuild makes this worse.

The simplest fix sits in Setup, just before ClearList. I walk the list's children with GetComponentsInChildren<GachaListItem>(true), passing true so inactive rows are included, and remove each row's SetupText from the handler. Removing a delegate that was never added does nothing, so the first Setup and any unbound rows are harmless. I keep the subscription in SetListItem and fix the comment. A test should rebuild the list and then check, by reflection, that the handler's invocation targets are exactly the GachaListItem components of the current List.items, in order.